In the level-finish screen, the `Next` method declares a local integer with the same name as the `nextLvl` text field, which makes the code confusing. The level labels also wrap `lvl` in needless parentheses, as the menu script does. Both should read cleanly, and level progression must not change.

`LevelFinish` has a UI text field `nextLvl`, which gets `(lvl + 1)` in the setup code. Inside `Next()`, a local `int nextLvl` hides that field. The local is built from the active scene name plus one, reset to 1 when it is `>= 6`, then used to load the scene and to store "CurrentLevel". The code works, but anyone reading `Next()` could take it for the text field, and a later edit could touch the wrong one. I'll rename the local to `nextLevel` rather than rename the field, because the field is probably wired up in the inspector and renaming it could break that link. I should still check that `LevelFinish` has no member already called `nextLevel`.

I'll also drop the extra parentheses around `lvl` in `LevelFinish` and in the same line of `MenuScript`. None of this changes behaviour. A quick check should confirm that finishing level 5 still loads scene "1" and stores 1, and that other levels load the next scene and show the right labels.